Installing to the PlayBook is unreliable in several ways. When the alternative .BAR install finishes, the app always says the files were installed, even if the tool reported an error, and sometimes no message appears at all. It also updates the window from the wrong thread. An .apk fetched through the remote link is never installed alongside the ticked files. The remembered name of a downloaded file can also be stored too late for the download's completion to see it. The app should report the tool's actual result, just as the other install paths do, and install downloaded .apk files.

Today the alternative .BAR install starts the BarInstall process first and only then attaches AltInstallBarProcessExited to Exited. If the tool finishes quickly, the event can fire before anyone is listening, and the user never hears back. When the handler does run, it turns off the wait cursor, stops the marquee, and writes a fixed success text and MsgBox chosen only by LaunchBarAfterInstall. It never looks at the tool's output. It also changes form controls directly from the Exited callback. That callback probably runs on a worker thread, because I don't see a SynchronizingObject being set. The remote download has a similar ordering problem: My.Settings.CodList is set only after DownloadFileAsync has already started, so the completion code could read a stale value.

The other install paths already work differently. They collect the tool's text into Results and invoke the Installed delegate on the UI thread, which decides the message. I would rather reuse that path than fix the thread handling and still show a blind success message. So the handler will read StandardOutput to the end into Results and call Invoke(Installed). Redirection is already on in BarInstallInfo. Cursor and progress-bar cleanup then has to be done by whatever Installed points at. I still need to confirm that it resets UseWaitCursor and MarqueeAnimationSpeed, and that it covers the launch-after-install wording, since the old branch on LaunchBarAfterInstall goes away here. Attaching the handler before Start closes the missed-event window. Setting CodList before DownloadFileAsync does the same for the download.

For .apk files, the batch loop only walks PBBox.CheckedItems, so a file downloaded from RemoteBarLink is left out. I will concatenate the checked items, cast to String, with the downloaded APKFile. It is saved in the current directory, so I build the full path from CurrentDirectory. When APKFile is Nothing, an empty array goes in instead, so nothing extra is added. The existing Contains(".apk") filter still skips non-apk entries. I should check where APKFile gets set and cleared. If it lingers after an install, a later run would reinstall it.

Tests should pin down four things. First, a tool that exits almost at once still reaches the Installed handler. Second, tool output that reports a failure produces a failure message, not the old fixed success text. Third, the handler does not touch controls off the UI thread. Fourth, the generated adb script contains an install line for the downloaded .apk and no extra line when nothing was downloaded. For the download path, a test should check that CodList holds the new file name by the time completion runs.